Two data-access paths in the Theme namespace leak open connections when a query fails. One is the method that opens a connection and returns a reader. The other is ExecuteSP_GetReturnTwoStringVals, whose doc comment even admits it. Under repeated errors this can exhaust the connection pool. Both should close the connection on failure, as the other ExecuteSP_ methods do.

The reader-returning method opens cmd.Connection and calls ExecuteReader with CommandBehavior.CloseConnection. That flag only takes effect once a reader exists. If ExecuteReader throws on a bad SQL or a timeout, nothing closes the open connection, and the caller never receives a reader it could dispose. I can't use a using block here, because on success the connection has to stay open for the reader. So I'll wrap only the ExecuteReader call, close the connection in a catch, and rethrow with a bare throw so the original exception and stack survive. ExecuteSP_GetReturnTwoStringVals already catches and wraps exceptions as "Data Base Error: ". It just never closes cn. I'll add a close in that catch, guarded by cn.State not being Closed, since the failure might happen before cn was ever opened.

That method's doc comment currently warns that cn stays open. I'll rewrite it to say the method now closes cn on failure, like its siblings.

Tests should force each path to fail and assert afterward that the connection's state is Closed. They should also check that the exception still propagates: the original one for the reader method, and the wrapped message for the stored-procedure method.